When the label page changes to a smaller label, the image width and height boxes get clamped down to the new label size. The selected entry keeps its old, larger image dimensions, though, so the stored values and the displayed ones disagree. The selected entry should follow the clamped values.

This handler runs when the selected page entry changes. It sets ignoreNumericUpDownEvent before clamping numericUpDownImageHeight and numericUpDownImageWidth to SelectedPageEntry.LabelHeight and LabelWidth. Then it clears the flag and updates the Maximum values. Because the flag is set, the ValueChanged handlers probably return early, so they never copy the clamped value into SelectedEntry.ImageHeight and ImageWidth. The entry therefore keeps an image size larger than the label. That mismatch probably shows up when the label is rendered or saved.

I could clear the flag before clamping and let the event handlers do the write-back. But the flag probably guards against other side effects while the page changes. So I'll write the clamped value straight onto SelectedEntry inside each clamp branch, with a null check because no entry may be selected. Values already within the new bounds are left alone, as before.

A test should select an entry whose image is larger than a new, smaller label, switch pages, and check that ImageWidth and ImageHeight equal the label dimensions. It should also switch pages with no entry selected and check that nothing throws.